The data import maps several columns of the source file to the wrong fields. The storeys-above and storeys-below counts on each project come out swapped. For each of the three developer blocks, the address and contact fields are read one column too far to the right. Street gets the PO box value, PO box gets the postcode, and so on through website. The contact person and its language are taken from the wrong column as well. The import should read these values from the columns where the source layout actually puts them, so projects, developers and contacts arrive with correct data.

Two separate mapping problems in the project import need fixing. The first is in the project attributes. The code assigns m_Items[77] to "storeys" and m_Items[78] to "storeysbelow", and the comment above says the same. In the source layout these two columns are the other way round: 77 holds the storeys below ground and 78 holds the storeys above. The fix is to swap the two indices and correct the comment so it does not mislead the next reader. The columns before and after, 76 for apartments and 79 for parkingspaces, are not affected.

The second problem is in the developer blocks. The code walks three blocks starting at the columns in devstart, {1,20,39}, with 19 columns between block starts. Within a block it reads salutation from offsets 1 and 2, builds name1 from offsets 4 and 3, then reads street through website from offsets 6 to 16, and the contact person from offset 17. The real layout has no gap after the name parts. Street sits at offset 5 and website at offset 15, with the contact person at offset 16. So every field from street onward is shifted by one, which produces exactly the symptom of each address field holding its neighbour's value. Every one of those offsets needs to move down by one. The block comment should then say 16 fields at offsets 0 to 15, plus the contact at 16. The 19-column spacing and the devstart values stay as they are, because block starts are not in question.

The contact logic depends on the same offsets in three places. It checks the contact text with String.IsNullOrWhiteSpace, splits that same text into words, and reads language_id for the contact element from the developer's language column. All three must follow the shift, to 16, 16 and 9. If I only fixed the companyrole attributes, the contact would quietly keep reading the old columns. It would then pull its name from what is really a trailing column after the block, and its language from the province column. That would be easy to miss because nothing fails.

I could instead bump devstart down by one, or introduce a named offset table. But devstart is correct for the block start and for the salutation and name fields at offsets 1 to 4, so moving it would break those. A wider refactor is tempting, but it would make this correction harder to review. Changing the individual literals keeps the fix local and obviously one-for-one.

On bounds, the highest index read from the developer blocks becomes 39+16, one lower than before, so this cannot newly run past the end of m_Items. Offsets 16 to 18 of the spacing now hold the contact plus two columns the code does not read. That is worth a quick check against the layout description, but it needs no code. The blank-contact check and the whitespace splitting behave the same, just on the right column. The separate role-code logic per slot and the rule that a contact is written even when its companyrole was skipped are untouched.

A test should build a row where every column holds a distinct, recognisable value, then assert on the generated XML. It should check that storeys comes from column 78 and storeysbelow from column 77. For each of the three developer slots, it should check that street through website come from offsets 5 to 15 and that the contact's name and language come from offsets 16 and 9. A second row with a blank contact in one slot should confirm that no contact is emitted for that slot.